On the client form, the land-rights label and its dropdown (借地権, 定期借地権, 底地権, …) sit far to the right inside their container. That leaves empty space on the left and does not line up with the rest of the layout. They should sit at the left edge, label first, then the dropdown.

Right now l173_tochi_kenri is placed at x=228, y=22, and r173_tochi_kenri is placed at x=282, y=18. The label is auto-sized and its recorded size is 52 wide. The combo box is 140×20. The pair floats in the middle of its parent with nothing to its left, which probably happened when a neighbouring control was removed or moved. I only want to shift the pair left and keep their vertical positions, sizes, names and tab indexes as they are. The label goes to x=10. The combo box goes to x=82, which leaves a gap after the 52-wide label wider than the one it had before.

I will edit the designer positions directly rather than anchor or dock the controls. That keeps the fixed-coordinate style the rest of the file uses. One thing still needs a look: whether any other control now sits in the x=10 to 222 range at this height in the same container, because the pair could overlap it. Since the label is AutoSize, its real width depends on the text and the font. I should confirm visually that the label does not run into the dropdown. No code logic changes, so checking the layout by eye is enough.